Converting Word content controls to smart-content tags breaks on two kinds of input. A content control without a title (no alias in its properties) throws a null reference instead of converting. A block-level control that is showing its placeholder prompt gets the prompt text copied into the tag, so the "Click here to enter text" wording ends up looking like real content. Untitled controls should convert to a tag with no name. Placeholder controls should produce an empty tag, with the paragraph and run formatting kept as it is now.

At present the transform builds the tag name as new XAttribute(Q.Attr.name, (string)sdtPr.Element(W.alias).Attribute(W.val)). If w:alias is missing, Element returns null and calling Attribute on it throws. I want a small helper that takes sdtPr, reads the alias value with null-propagation, and returns either a name attribute or null. LINQ to XML skips null content, so the tag is simply built without a name. That also avoids the other option, a name attribute set to an empty string, which would probably confuse consumers more than a missing one. I can use the helper in both places that set the name: the inline tag inside a paragraph and the block control folded into a single paragraph.

In the folding branch, the code currently hard-casts filterResult(...) to XElement. filterResult returns object, so it may give back something that isn't an element, and the cast would fail, or null, which the cast lets through and o.Name would then throw on. Switching to as XElement with a null check lets those cases fall through to the code after this branch instead of throwing. I haven't looked at what that fallback does with such results, and it needs a look.

For placeholders, I check sdtPr for W.showingPlcHdr. When it is present I pass null instead of pr.Nodes(), so the tag is empty while the run's attributes still go into the attribute namespace. I'm only handling this in the folding branch. Whether the inline-tag path has the same problem with placeholder text is something I should check separately. I'll update the comment to mention that a placeholder gives an empty tag. Tests should cover a block control with no alias (a tag with no name attribute), a placeholder control (an empty tag that still carries the mapped formatting attributes), and an ordinary titled control, whose output should stay the same.